The MicexClient code that builds a fixed-width record for each transaction type uses a different name for almost every formatter. Some are called ToString or FormatX, others GetInterfaceTemplate or HandleXAsync, and the ones in this file use opaque abbreviations such as InnerWdTrn, InnerWdTrnR and InnerWdLimSet. Nothing is asynchronous, yet some names end in "Async". This makes the dispatch in TransToString hard to read and makes it hard to find the formatter for a given type. All these formatters should follow one consistent, descriptive naming scheme, with no change to the records they produce.

In this file each private method takes one transaction type (Quote, Report, SetLimit2, UserTradeSusp, UserTradeUnsusp, WdExtTrade, WdNegdeal) and builds a positional packet string. The doc comments give the expected widths, for example 61 characters for the quote withdrawal and 16 for the report withdrawal. The names say nothing useful: InnerWdTrn, InnerWdTrnR, InnerWdTrnU, InnerWdTrnUs and so on differ only by suffix letters. The same problem appears across the partial class, where sibling files use ToString, FormatComplexReport, GetInterfaceTemplate and HandleTransferAsync for the same kind of work. TransToString is therefore a long chain of 'is' tests, each calling a differently named method. Its Id parameter is really the number of decimals, and the doc comment says so awkwardly.

I am giving every formatter the same name, FormatInput, and relying on overload resolution by parameter type. Each method already takes exactly one distinct transaction type, plus an int precision in some cases, so the overloads cannot clash. I also considered per-type names such as FormatQuote. I rejected them because the dispatcher already states the type at the call site, and a single overload set makes the pattern obvious. The bodies stay untouched, so the packet layouts, widths and interface checks stay the same, including the UxCore/UxBonds restriction for WdExtTrade.

All of TransToString's call sites must be updated together, and Id renamed to decimals. One mitigating factor is that the dispatcher casts explicitly before each call, so the right overload is picked. Still, I need to confirm that no two overloads accept related types in a way that would bind a call to the wrong one. If a type derives from another, its cast still picks the most specific overload. A test should go through TransToString for each supported type and confirm the output matches the previous strings exactly, including lengths such as 39 characters for SetLimit2 and 24 or 36 for WdNegdeal depending on the interface.